The GUI test scene that opens every popup in turn still builds the version popup with a third boolean argument. The version popup is being simplified so it no longer takes that flag, and the test scene must keep compiling and showing all popups.

In GUITest, the method that queues up every popup creates a VersionPopup with two nulls and false. This sits alongside other work on the version check: AmpApi now builds VersionCheckPath, and the receipt paths, from apiPathPrefix instead of apiBase. The VersionPopup constructor is probably losing its third boolean as part of that work. Once it does, this call no longer compiles. So I pass only the two nulls. I could keep a three-argument overload just for the test harness, but that would keep a flag alive that the popup no longer uses. It is better for the test to match the real constructor.

The call still passes null for both remaining arguments. VersionPopup therefore has to cope with null inputs when it displays, and I need to check that in its constructor. Any other code that builds a VersionPopup with three arguments also needs a look, so I will search the project for callers. A test should confirm that this scene compiles and that showing the popup with two null arguments does not throw.